The GranularBodyModel wrapper is declared in the `ixdedor` namespace. The public types of its static attribute properties are also named after `ixdedor`/`ixdedorData`. The sibling wrappers (GranularBodyData, SwingTwistLockRef, PlaneJointRef and others) are moving to the `agx` namespace, so this class has to move with them. Otherwise code written against `agx.GranularBodyModel` will not compile, and the attribute property types will not match the pointer wrapper types used across the bindings. Behaviour must not change: the same native entry points, the same UTF-8 name handling, and the same null and ownership rules.

Today GranularBodyModel sits in `namespace ixdedor`. Its string constructor converts the name with `ixdedorSWIG.StringToUtf8Bytes` before calling `new_GranularBodyModel__SWIG_0`. Six static properties (angularVelocityAttribute, oldAngularVelocityAttribute, rotationAttribute, torqueAttribute, inertiaAttribute, invInertiaAttribute) are typed as opaque pointer wrappers whose names embed `ixdedorData` and `ixdedor`, for example `SWIGTYPE_p_ixdedorData__ScalarAttributeTT_ixdedor__Vec3TT_double_t_t`. Each setter passes `getCPtr(value)` to a static native setter, and a null value passes a zero pointer. Each getter wraps the returned pointer with ownership false, or returns null when the pointer is zero. Both setter and getter then rethrow any pending native exception.

The reason for the change is consistency. GranularBodyData, SwingTwistLockRef and PlaneJointRef are getting the same treatment: namespace `agx`, the UTF-8 helper reached through `agxSWIG`, and pointer types spelled with `agxData`/`agx`. If this file keeps the old spelling, it refers to a helper class and pointer types that probably no longer exist under those names once the rest is renamed. That is a compile failure, not a runtime one. The meaning of the `ixdedor` spelling is unclear to me. I only need the names here to agree with the rest of the bindings.

I am doing a pure rename, not a restructuring. The namespace line becomes `agx`. The constructor calls `agxSWIG.StringToUtf8Bytes`. Every occurrence of the three attribute pointer types, in property signatures, `getCPtr` calls and `new ...(cPtr, false)` constructions, switches to the `SWIGTYPE_p_agxData__...` spelling. The bodies stay the same, including the order of the native call, the pending-exception check and the return, and the ownership flag stays false. Reshaping accessors or adding convenience overloads would blur what is meant to be a mechanical change.

I am deliberately leaving `ixdedorSWIGPINVOKE` as it is. The sibling files keep calling `ixdedorSWIGPINVOKE` and its `SWIGPendingException`, so that class keeps its current name for now. What I still need to confirm is that it is reachable from inside `namespace agx`, either because it is declared there too or through whatever the project does for it. If it is not, every call in this file breaks, even though none of those lines change.

Some edge cases have to survive the rename. A null assignment to any attribute must still reach native code as a zero pointer. A zero pointer from native code must still come back as null, not as an empty wrapper. Non-ASCII model names must still arrive as UTF-8. Each renamed pointer type must exist with the constructor taking a pointer and an ownership flag, and with a static `getCPtr`. That lives in other files that need a look. The part of this class not covered here probably also references `ixdedor`-spelled types or helpers, so I will sweep the whole file. Any user code or scripts that mention `ixdedor.GranularBodyModel` will need updating too.

For tests, the most valuable check is simply that the bindings assembly compiles with every wrapper in `agx`. On top of that: construct `agx.GranularBodyModel` with a non-ASCII name and read it back. Assign and read each static attribute, including null, and confirm round-tripping and null handling. Confirm that two instances observe the same static attribute values. Confirm that a native error raised during a setter still surfaces as a managed exception.